Turning sound on from the menu ("روشن") sets the global volume far above its normal maximum. After that, a cinematic's audio fade at the end of an episode probably never finishes in time, so the next level does not load. Volume should stay in its normal range, and the game should move on.

In DisableAllSound, the "on" button waits for the clip's length, then sets AudioListener.volume to 100 and loads "01.Present". The listener volume normally runs from 0 to 1. The current test only checks that volume is at least 1, so it accepts 100. I suspect CinematicControlFull's FadeAudio lowers volume at a rate meant for a 0–1 range and waits for silence before loading LevelToGo. Starting from 100, that wait probably stalls. I'll check the fade code to confirm.

I'd rather fix the source and set the volume to 1 than have every fade clamp its input. The "off" branch needs a look too. In the test I'll drop the loose volume check. Instead I'll add an end cinematic with LevelToGo "Episode02", send FadeAudio, run 1.5 seconds, and assert that "Episode02" is loaded with no errors.